The macro editor cannot compile any macro in this build. It references ZenlaNia.Controls, ZenlaNia.Resources and ZenlaNia.Wordprocessing as separate DLLs next to the executable. Those files do not exist, because their namespaces live in ZenlaNia.dll, so every compile fails. Macros should compile whenever the assemblies they actually need are present.

The editor's setup builds _compilerParameters.ReferencedAssemblies by combining startupPath with a fixed list of file names, including ZenlaNia.Resources.dll, ZenlaNia.Wordprocessing.dll and Garvetro.exe. The compiler treats an unresolvable reference as an error, so one missing file sinks every macro compile. In this build the ZenlaNia.Controls, Resources and Wordprocessing namespaces ship inside ZenlaNia.dll, so those rooted paths point at nothing.

I could delete the three Add calls outright. Instead, after all the Adds, I'll drop any rooted path that File.Exists says is missing. That keeps working if a build does ship the split assemblies, and it also covers any other file-based entry. Bare names such as System.dll are not rooted and resolve through the framework, so the filter must leave them alone. I materialise the list with ToList before calling Remove so I'm not changing the collection while enumerating it, and this needs System.Linq. The pruning has to run before _dotNetProjectResolver is rebuilt from the references, so the resolver doesn't try to load missing files either. A test should confirm that a macro compiles when only ZenlaNia.dll is present and that a reference to an existing file stays in the list.